When the alarm grid's rows are scrolled with the mouse wheel, the status bar keeps naming the rows that were shown before. It only catches up at the next alarm update. Operators therefore read a wrong "Display: first - …" range until then. After a wheel scroll, the status bar should name the rows now in view straight away.

The status bar text starts with "Display: " followed by the first shown row and " - ". Today it is probably recomputed only on paths that are not taken when the rows move under the wheel, such as the alarm refresh. The wheel scroll changes the grid's VerticalScrollingOffset, but nothing rewrites the text until the next update arrives. I still need to look at where the grid hooks its scroll handling, so that the wheel path updates the text the same way the scroll bar path does. I do not want to rely on the next refresh.

The test has to pin this down synchronously, before any alarm update could mask the bug. I make the form 300 high. Then I wait until the vertical scroll bar, reached through the hidden VerticalScrollBar property, has a LargeChange above one row and room for more than three rows beyond it. I also wait until the status bar reads "Display: 1 - ". Next I call the protected OnMouseWheel with a delta of -360. From VerticalScrollingOffset divided by RowTemplate.Height I take the new top row, assert that it is above zero, and expect the text to start with that row plus one. This assumes uniform row heights.